The gear code still checks passives and buffs against the old PassiveTypes and BuffTypes enums. The data tables now describe passives and buffs by name, so gear logic has to use those same names, or it drifts away from the data and stops building.

Right now the gear code loops over gearData.Passives and gearData.Buffs. It skips each empty slot by comparing it with PassiveTypes.None or BuffTypes.None, and passes the rest on to owner.passiveSystem and owner.buffSystem via ContainsKey. The data rows now type these arrays as PassiveNames[] and BuffNames[], just as CoreData, WeaponPassiveData and WeaponEnhanceData do. That leaves the sentinel comparisons checking against the wrong enum. The simplest fix is to compare against PassiveNames.None and BuffNames.None and leave the loop logic as it is. I don't want a cast or an integer comparison, because that would hide a type mismatch.

Empty slots are the edge case here. ParseData fills missing lists with a one-element default array, so its single entry must still read as None and be skipped. I still need to check that passiveSystem and buffSystem are keyed by the new name enums. A test should show that gear with default arrays applies nothing, and that gear with real entries adds or skips passives exactly as it does today.